The player controller has collected several awkward constructions that make it harder to read and maintain than it needs to be. There are throwaway locals used only to pass a literal rotation angle, a ternary that returns a boolean in a roundabout way, a guarded assignment that could just be an assignment, and a local computed in the vent search that is never used. One comment also points to a fixed line number that no longer means anything. Please clean these up with no change in gameplay behaviour, so the code is easier to follow and safer to edit.

In the player class, both the slide routine and the movement handler turn the model by putting 0 or 180 into a temporary int named a and then passing a to a new Vector3 for eulerAngles. That local does nothing, so the literal can go straight into the vector. Czolganie ends with return skok?false:true, which is just !skok. In the pushing coroutine, the tail reads if(przesuwanie)przesuwanie=false. Setting the flag to false unconditionally ends in the same state and is simpler. WyszukiwaniePrzepustu copies sufitKat[1] into zakres and doubles its y, but the overlap query only uses zapadniaKat, so zakres is dead and can be deleted. I should make sure nothing further down that method reads zakres before I delete it, though it probably does not.

The comment above predkoscRuchu/=2 says the halving is undone "by exactly one doubling at 182". Line numbers drift as soon as the file is edited, so I will describe the spot by where it is: the doubling after the pushing loop. The rest of that comment, about CzolganiePoczatek and CzolganieKoniec pairing the same way and the effects stacking, I leave as it is. I am keeping the halving and doubling pair itself unchanged. Restructuring it to save and restore the speed would change how it stacks with crawling, and this pass is meant to keep behaviour the same.

The sibling scripts get the same kind of cleanup. Dynamiczny increments rotacja.y in place instead of going through wybor. Rycerz picks the zasiegRuch index with a single ternary. Beczka sets the velocity directly to the horizontal speed plus 6 upward, replacing the subtract-the-difference expression. I will check that each rewrite computes exactly the same value. In Beczka, v-(v-(v.x,6)) equals (v.x,6) up to float rounding, which is acceptable.

Edge cases are few. The eulerAngles writes still preserve x and z. Because przesuwanie is still cleared once the loop exits, a later call is not blocked. Czolganie still returns false while skok is set. A test should pin down the same things: after pushing ends, predkoscRuchu is back to its earlier value and przesuwanie is false; Czolganie returns !skok; moving left or right leaves the model at a y rotation of 180 or 0 unless pushing.